In prosesMoveTableRegister there is some needless clutter. There is a stray double semicolon where listidtoMoved is declared. The TimeSpan is declared on one line and assigned on another, and an extra int exists only to hold its Days. Tidy this so the loop reads plainly. Which rows get queued for moving must not change.

For each row, the loop reads date_add, adjusts it through passHariLibur, and subtracts now. It puts the result in a TimeSpan that is declared separately and assigned a line later. It then copies days.Days into jum_reg and checks jum_reg < 0 before adding the row's ID to listidtoMoved. The temporary int adds nothing, the split declaration is noise, and the list declaration ends with a doubled semicolon. This is cleanup only. I declare the TimeSpan at the point of assignment and test days.Days < 0 directly.

The comparison itself must stay exactly as it is, including the truncation toward zero that the existing comment describes. A row that is 23 hours overdue still gives 0 and is not picked up. I keep that comment next to the check. A regression test should check two deadlines: one a full day past now should be queued, and one only hours past should not.